The log tests leave a "norvoro-logs-…" folder in the system temp directory for every test run, and these pile up over time. Each test's folders should be removed once that test finishes, including the extra temp folder left by the zip extraction test.

Today the static `TempDir` helper makes a fresh GUID-named folder under `Path.GetTempPath()` and hands it back, and nothing ever deletes it. xUnit builds a new class instance for each test and disposes it afterwards. So I make `LogWaveformTests` and `LogTests` implement `IDisposable` and call a shared cleanup from `Dispose`. `TempDir` is a static helper that the tests pull in with `using static`, so the list of folders it made has to be static too. That is simpler than passing a per-instance tracker into every call. Deletion failures caused by `IOException` get swallowed, so a locked file cannot fail an otherwise passing test.

A single static list brings a risk. If the two classes run in parallel, one test's `Dispose` could wipe folders that the other test is still using. Putting both classes in the same "Log files" collection makes them run one at a time. A lock guards the list anyway. The zip test also creates its own `temp` folder, which probably does not come from `TempDir`, so that test deletes it explicitly at the end. A test should confirm that no folders remain after each test and that the log and waveform suites still pass together.